When an ADIF log has each field on its own line, the cleaner joins the fields into one run-on line with no spaces between them, so records come out mangled. A log laid out one field per line should produce the same cleaned records as a log with one record per line.

The code that writes each QSO record to the temporary file currently flattens it with `qsoRecord.ToString().Replace("\n", "").Replace("\r", " ")`. The order is backwards. A bare `\n` line break is dropped entirely, so `<call:5>k1abc` and the next tag run together. With CRLF input each pair collapses to a single space only because the `\r` is left over. Line-per-field files with Unix endings therefore break. The fix is to strip `\r` first and then turn `\n` into a space, so CRLF and LF both become one space. I prefer this to a regex or a general whitespace collapse: it is a two-token change and keeps the existing per-record assembly. One thing still needs a look: probably some records already hold both spaces and newlines, which would now give doubled spaces, so I should confirm the later parsing tolerates them.

The test pins this down. It takes the existing `Records` fixture, replaces every space with `\n`, prepends `Header`, and asserts that `Clean` returns the same `Expected` output as the single-line form.